The music page and the music popup both keep the player in a field named with a single letter, `_p`. Other cryptic locals are spread across the codebase as well, such as `_extra` for the memory delete button, `card_row` written in snake case, `r2` and `mutedSource`. These names make the code hard to read and search, and they break the naming style used elsewhere. Please rename them to descriptive, consistently styled names. Nothing the app does should change: playback, previews, dropping songs, and the memory dialog should all behave exactly as they do now.

In MusicWindow, the optional `MusicPlayer` lives in `_p`. It is null in a preview, so the sample songs on the page can never touch the real player. Almost every method reads it. The constructor sets it from `services.Music` unless `preview` is true, and `Build` hands it to `MusicPopup.Transport` and wires the seek bar and volume slider through it. `Refresh` falls back to `SampleData.Songs`, index 2 and playing when it is null. `UpdateProgress` shows a fixed "1:24 / 3:30" at 0.4 when it is null, and `Add` returns early in that case. Each row's click and remove handlers go through it as well. A one-letter name carries a lot here, and `p` is also the pattern variable in the constructor's `if (_p is { } p)`, which makes the two easy to confuse.

The fix is purely mechanical: rename `_p` to `_player` at every use. I keep the nullable type, the null-conditional calls and the `?? fallback` defaults exactly as they are. The preview behaviour depends on those null checks, so each `_p?.` has to become `_player?.`, and each `_p is null` has to become `_player is null`, with no guard lost along the way. I leave the local `p` in the constructor pattern alone. It is a short-lived local, and renaming it too would only widen the change. The field name alone already makes the distinction clear.

MusicPopup has the same field, and there it is non-nullable because the popup always has a real player. It gets the same rename, so the two windows read alike. Its `Changed` and `Progress` subscriptions and their removal in `Closed` must keep matching, with the same field on both sides. Otherwise a closed popup keeps getting updates. While I'm at it, I fix the other vague or oddly styled names. In MemoryDialog, `_extra` becomes `_deleteButton`, `card_row` becomes `cardRow`, `shown` becomes `tips`, and `picked` becomes `choice`. In PlayerArt, `r2` becomes `row`, and in SettingsWindow, `mutedSource` becomes `sprite`. Each of these is local to its class or method, so they carry no risk outside it. I still need to check the rest of the project for any other reference to `_extra` or `_p`. Private fields can't be reached from outside their class, so that check should come up empty.

One edge case is name clashes. In MemoryDialog the new `cardRow` and `choice` must not shadow anything in the same scope, and the `choice.MouseLeftButtonUp` lambda must still capture the same loop-local `mode`. In PlayerArt, `row` inside the `Select` lambda must not collide with an outer `row` variable. If it did, the compiler would still accept it, because C# 8 and later let a lambda parameter shadow an outer local, so a clean build does not settle that. In SettingsWindow, `sprite` is a pattern variable in an `if` condition, so its scope is the enclosing block, not just the `if` body, and it could conflict with another local of that name; I'll confirm there is no other `sprite` local in that method.

Because nothing changes at runtime, I don't need new tests. A green build and the existing tests are the main check. If anything is worth pinning down, it is the preview contract of MusicWindow. Built with `preview` true, it should show the sample titles and the fixed progress text, and ignore seek and remove actions. Built with a real player, it should show that player's state. That would catch any guard dropped during the rename.

I'll keep the change to renames only. No comments change, and no logic is restructured, so the history stays easy to review.